Looking up a task by its key today forces callers to know the channel and machine. A task can only be found when both match exactly, with an empty value matching an empty column. A caller that wants the task of a branch, action, document type and key, whatever channel or machine it sits on, cannot get it. There is also no way to clear all tasks of an action and document type, or of one document, in a single call. Callers should be able to leave channel and machine out of the lookup, and to delete tasks by action, document type and, optionally, document key.

Right now funcGetItemByKeyAsync builds one fixed filter. It compares filial, action, doctype, dockey, channel and machine, wrapping each nullable column in COALESCE so an empty parameter matches an empty or null column. The parameters are passed with `?? ""`. A null channel or machine therefore turns into "", which restricts the match to rows with no channel or machine. It never widens the match. That is the gap: "don't care" can't be expressed.

I'll pull the filter into a small private helper that always emits the branch/action/doctype/dockey part. It appends the channel and machine comparisons only when the corresponding argument is not null. I keep the distinction between null and empty on purpose. Null means "ignore this column". Empty still means "match an empty or null column", so existing callers that pass "" keep their exact behavior. Channel and machine get default null values on the method, so new callers can simply omit them. I still pass Channel and Machine in the anonymous parameter object even when the SQL doesn't use them. That keeps one parameter shape, and it probably does no harm, though I should confirm the database layer tolerates unused parameters. With channel or machine omitted, several rows may match, and funcGetItemAsync returns just one of them. I should check which one it picks and whether callers care.

For deletion I add funcDeleteAsync(action, docType, docKey = null) on top of funcDeleteByWhereAsync. It uses the same pattern: dockey is compared only when given, and doctype goes through COALESCE. Tests should pin down four things. A lookup with channel and machine omitted finds a task stored with a non-empty channel. A lookup with "" still rejects that row. A delete without a key removes every document of the action and type. A delete with a key removes only that document. Callers that should use the relaxed lookup still need a look.